The test suite copies setup code between files. The game-screens combat test repeats the whole "cheats on, fleetcombat, step until in combat, switch to the combat screen" sequence. The UI sound tests keep their own copies of the mixer sampling helpers. The duplicated setup and helpers should each live in one place, so the copies cannot drift apart.

Today MoreScreensTests has a private InBattle helper. It runs cheats on, steps the game until Game.InCombat, sends UiCommand.Mode20 and asserts ScreenMode.Combat. Then it clicks 24151 to show the order bar if CombatControls is off, and steps to 60_000. GameScreensTests.CombatShowsTheBattleOnItsFieldAndMinimap repeats the first part by hand. It does not want the order bar click or the extra step, because it then steps from 60_000 itself. So I can't just expose InBattle. I'll split off an internal CombatScreen that stops once the combat screen is open, and keep InBattle private, built on top of it with the order-bar click and step. The other test then calls MoreScreensTests.CombatScreen().

The same goes for the audio helpers. UiSoundTests has copies of Take, Rms and Pitch that match MixerTests word for word. I'll make the MixerTests versions internal and delete the copies, pointing the calls at MixerTests. No assertions or thresholds change, so the existing tests should pass as they do now.